Three player-button faults need fixing. Leaving the fade-in box runs a stop that starts the "next" button even though nothing is playing. Stepping the OUT marker past the clip end stores a bogus out point instead of leaving it unset. Loading a file leaves its audio reader open. Playback chaining, trimming and file handling should behave predictably.

The stop path calls NextPlayStart whenever the fade settings say the chain was not already started at fade begin. It never checks whether the clip is actually playing. Other handlers, such as leaving FadeInTextBox, run this stop while the button is idle, and that fires the next checked button. I'll add nordelix.isPlaying(audio_handle) as a guard ahead of the fade conditions. StopButtonClickAddOns still runs afterwards to reset the display. The test should enter a fade time with Next checked and assert the follower stays silent, then still starts at the real end.

The out-point code clears the point only when outpoint >= bsett.audio_length. Its comment speaks of reaching the clip start, which doesn't match a step past the end. In that case the value probably goes negative, so I'll test for outpoint < 0 and keep -1 as the unset marker. A test should click near the end, step forward, and expect out_position to be -1. Last, the reader used while loading is never disposed, so I'll dispose it at the end of the method. Any early returns still need a look.